When a ready serpent throws its tail whack, the start check measures the player's distance from the whack pivot a second time and runs it through the generic reach test. That test can reject a whack the earlier due-check already approved, so whacks sometimes fail to start. The whack should start whenever the player stands in its disc.

Right now, for a TailWhack on a mob whose Body is Ready, the code computes a flat distance from the player to WhackPivot and passes it to SpecialMoves.InReach, together with swing, the mob's height, the dials and the tuned radius. TailWhackDue has probably already measured the player against the disc around that pivot, likely with its own radius. So the second check is a separate gate with its own rules. If the two disagree, the whack is judged due but never starts. It is also wasted work.

I'd rather skip the reach test when the whack comes from a ready body than try to make InReach match TailWhackDue's disc test. That matches how a leap to its own spot already skips it. If the body isn't ready, the whack still goes through InReach using the plain distance, as it already did. I still need to confirm that TailWhackDue does the disc test on every path that reaches this code. A test should show that a player inside the disc but outside InReach's bounds still gets whacked.